The lantern puzzle tests carry their own copy of helpers that other puzzle tests now need as well. One is the pixel camera placed in the plane of NGUI's widgets. The other is the check for a sound currently playing through the SoundManager. A new puzzle test suite also needs both. I want a single shared definition of each so the camera setup and the sound check cannot drift apart between suites. While touching the lantern tests, also tidy the noisy fully qualified Animation references and the awkward out-parameter used to hand back the fade texture.

Right now the lantern tests define a private static Cam() that builds a PixelCamera and moves it to the origin. A comment explains why: NGUI's camera sits in the plane of its widgets, one world unit per pixel. Both Puzzle() and Anagram() call it inside Launch. WrongTapResetsTheWord checks the wrong-answer sound with an inline Assert.Contains over SoundManager.Instance's child AudioSources, looking for one that is playing WrongSound. The new PuzzleTests suite, covering the word jumble, the tap-to-peer puzzle and others, needs exactly the same camera. It also needs the same "is this clip playing in the SoundManager" query. Copying both again would give two places to keep in sync.

I'll make PuzzleTests the home for both as internal static helpers. Cam() moves there with its comment. Playing(clip) counts the SoundManager sources that are playing the given clip. I chose a count over a bool on purpose. Assert.Equal(1, Playing(...)) is stricter than Assert.Contains, because it also catches a clip that fires twice, say from a double tap or a retrigger. The jumble swipe test relies on that: several letters are swiped, yet only one note instance should be playing. For the lantern wrong tap, one playing instance is what I expect, so tightening the assertion should be fine. It's worth confirming that SoundManager doesn't pool duplicate sources for a single play. Putting the helpers on another test class rather than on SceneTest keeps the base class generic. It is a little odd for LanternTests to reach into PuzzleTests, but both are puzzle suites and internal visibility keeps it contained.

The lantern setups then just assign PuzzleTests.Cam() directly to TheCamera. No local variable is needed, since nothing else uses the camera. Creating it inside the Launch callback keeps it in the same scene-construction phase as before.

Two smaller cleanups come along. The file spells out UnityEngine.Animation in many places, probably to avoid clashing with the inherited static Animation(...) clip factory that SceneTest provides. A using alias `Anim = UnityEngine.Animation` removes the noise and keeps the two distinct. Also, Anagram(out UITexture fade) uses a captured local `faded` and copies it to the out parameter after Step(). Each test then has to declare a throwaway `UITexture fade;`. xUnit constructs a fresh class instance per test, so a `fade` field is safe. The Launch lambda can assign it directly, and Anagram() can return just the anagram. The two anagram tests shown stop declaring `fade` and call Anagram() with no arguments. Any remaining test that reads `fade` now sees the field.

Alongside this, RingsTests imports System.Reflection instead of writing BindingFlags fully qualified. That is purely cosmetic and matches the style in this file.

For verification, the existing lantern facts should pass unchanged in meaning. A tap near a flame switches its Animation clip to tapped, ducks the music to 0.5, and restores loop and full volume after the run. The wrong tap shows the wrong clip, exactly one WrongSound playing, and the floating "N" letter. The new PuzzleTests facts exercise the shared Cam() and Playing() from their own suite. If Cam() positioning were wrong, ScreenOf-based taps would miss colliders in both suites, so the shared helper gets covered twice.